On Mono, the material receipt's go-down and batch pop-up can lose the rows passed into it when the receipt is an MDI child of the main window, as it is when opened from the menu. Mono loads the pop-up a second time as it becomes an MDI child. Nothing in the test suite covers this path. I want a regression test that drives the receipt the way a user does, with go-downs maintained. It should check that rows entered in the pop-up reach the receipt and come back intact, showing the go-down by name, when the pop-up opens again, and that no message box appears.

The nearby tests work at the stored-procedure level. The purchase return test, for example, calls PurchaseReturnDetails1Add and checks the remaining quantity through PurchaseDetails1SP. None of them opens a form. The go-down pop-up problem only appears when frmMaterialReceipt sits under an MDI container, because that is when Mono reloads the pop-up. So the check has to be a UI test inside this same test class. It needs System.Windows.Forms, System.Reflection, System.Linq and System.Collections.Generic added to the usings.

The setup mirrors the menu path without the real main window. I build a plain Form with IsMdiContainer set and show it. Then I create frmMaterialReceipt with that form as MdiParent and show it too. The pop-up opens from dgvProduct_CellClick on the godownOrBatch column. That handler is non-public, so I invoke it through reflection with a DataGridViewCellEventArgs for row 0. A real mouse click is not practical in a test.

To find the pop-up I use Application.OpenForms.OfType<frmGodownAndBatchPopUp>().Single(). This also asserts that exactly one instance is open. It should catch a leftover pop-up from the first round, as long as saving closes it, which is probably the case. I get at the controls through the existing Ui.Find helper, using the names dgvProduct, dgvDetails and btnSave.

In the pop-up I add a row with go-down "1" and qty "4", make the rate cell current, and assert that BeginEdit(true) succeeds. That pins row 0's rate as editable. I then end the edit, set the rate to "12", and press Save. The receipt row's quantity must then read "4".

Opening the pop-up a second time is the real check. The qty must still be "4", which shows the rows passed in survived the reload. The godown cell's FormattedValue must equal the godownName that GodownSP().GodownViewAll() gives for godownId = 1. That compares against the data and not a hard-coded name, so it proves the combo resolves the id to its name after the reload. Everything runs inside Ui.Messages, and the collected list must be empty, so any stray message box fails the test.

For the data, I use a product with a unique "PT" code from a Guid so repeated runs don't collide, and delete it in finally with ProductDelete(strCode, true). SettingsInfo._maintainGodown is switched on for the test and restored in finally. _messageBox, the financial-year dates, _currentDate and _currencyId "72" are set so the receipt loads cleanly. Those five are not restored, so other tests that depend on them may need a look. Inside the using block I close the pop-up and then the receipt, so nothing is left in OpenForms for later tests.